The worlds search list still talks to the old room-search services, which no longer line up with how the game reaches its room directory. Its results, cancellation and cell handling don't match the rest of the UI. It should take its pages of worlds from the room directory for the typed query. Its home entry should list the ids of the rooms a legacy search on that same query finds. Empty slots should show the standard empty state, and tapping a world should join it. Until then, the world list that opens from a room search can't work.

Today the provider fetches each page with HighriseServices.RoomsSearchService.SearchRoomsV3, passing the query, the next page number (_v3PagesFetched + 1) and a page size of 10. After the await it checks CancellationTokenSource.Token, then copies response.Value.Rooms straight into the list. The home world entry builds a WorldInfo whose RoomIds are a List<long>. It fills that list from SearchPlayerRoomsLegacy, which takes no query at all, reading each entry's RoomId. Cells come from Get<T>, are toggled with Gone and Visible, and are bound with a plain Bind(world) that gives the cell nothing to do on a tap.

The need is to move this onto the room directory so the list can back the world menu opened from a room search. I'll call RoomDirectoryManager.Instance.SearchRoomsAsync with FetchContext, the query and the page number. The result is an indexed table read through ResultLength and Result(i), so each entry has to be wrapped in a new WorldInfo rather than added as-is. The legacy path becomes SearchLegacyRoomsAsync(FetchContext, _query, 1). That ties the home entry's rooms to the query the user typed instead of to every player room. The ids there are strings now, read from Address.Value.Id, so RoomIds switches to List<string>, which is how WorldInfo declares it. I'm keeping the existing structure where I can. The page counter still bumps only on a non-empty page, and the throw after the await stays, now on FetchContext.Token, so a fetch cancelled mid-flight still adds no stale rooms.

Some edge cases need care. A null response must count as empty. Comparing response?.ResultLength > 0 gives false for null, which keeps the retry-same-page behaviour. Result(i).Value and Address.Value assume each entry and its address are present. If the directory can return an entry without an address, the legacy loop throws, so that probably needs a check. The comment still ties the page size to 10 and to the PrefetchResult calls. The new call no longer passes a size, so I still need to check that the manager's page size really is 10, or the room-total arithmetic drifts.

On the cell side I'm adopting the pool and visibility calls the other views use: DequeueCell, Hide and Show. The empty cell becomes UIEmptyState. BindWorld takes a tap callback into UIExploreTab.OnWorldSelected, so a tap joins the world, matching what the world menu expects. The favourite handler is still cleared before rebinding, since cells are reused. OnFavouriteStatusChange has to exist on the cell for that, and HomeManager has to provide the favourite calls.

A test should log in, open the worlds search with a query that matches a peer's room, and assert that the directory search ran for that query and page 1. It should also check that a world cell appears, and that tapping it joins the room. A second test should check that an empty page leaves the page counter unchanged, so the same page is asked for again.